The inventory sort strategy puts the wrong LPNs first. Its own comment says full or unmeasurable LPNs should come first, then under-filled LPNs, then rows without an LPN. Today under-filled LPNs come first instead, so the picking order the strategy promises is inverted.

The method groups `invs` by `LPN_ID` and orders the groups by a key. Groups whose key is empty after `GetRealString()` get `int.MaxValue`, so they go last. That part matches the comment. The other groups get 0 when `IsBelowLpnUtilizationRate` is true and 1 otherwise. So under-filled LPNs sort ahead of full or unmeasurable ones, which is the reverse of what the comment states. Presumably "unmeasurable" means the helper returns false for those groups, but I should check that in `IsBelowLpnUtilizationRate` itself.

The smallest fix is to swap the two values so that below-rate groups get 1 and the rest get 0. That keeps the empty-LPN tier last and keeps the OrderBy stability the comment relies on. I prefer this to rewriting the comment, because the comment describes the intended business order. A test should cover a mix of full, under-filled and blank-LPN rows. It should assert the tier order and that the original order is kept within each tier.